The scrolling background's speed is clamped to 0–30, but the clamp only applies on the frame after the overshoot. For one frame the tiles can scroll faster than 30, or backwards when speed goes negative. Speed should stay within 0–30 on every frame it is used.

In Update, timeDelay accumulates deltaTime. The code then clamps speed to the range 0 to 30, and only after that applies this frame's change. It adds acceleration while timeDelay is at most timeLeft/5, and it subtracts decceleration once timeDelay reaches nine tenths of timeLeft. Because of this order, the value the tiles scroll with this frame can exceed 30 or fall below 0. The clamp only corrects it on the next frame. A negative speed would make the background move backwards for a frame, which is the visible glitch.

The simplest fix is to move the two clamps below the acceleration and deceleration branches. Everything that reads speed afterwards then sees a bounded value. That beats clamping in both places or clamping at each use site. The comparisons themselves stay as they are. The early return when backgroundSpawned is empty still comes after the clamp, so speed is bounded even with no tiles. A test should drive a large frame step near each phase and check that speed ends the frame at exactly 30 or 0.